The plane selection panel works, but a few spots read badly and make maintenance harder. The push-role lookup in openPanel stores its result in a variable named like a chapter index, even though it is a push-role value offset by one. The detail toggle goes through a pointless int round-trip. The role-purchase branch uses a local boolean whose name suggests the opposite of what it holds. These should read plainly, with no change in behaviour. The tank panel and plane display code have similar clean-ups alongside.

In openPanel, when showproperty is false, the code asks Constant.self.GetPushRole for a value based on GameDataSave.GetPassChapterI() + 2. It keeps that value in chapterI and then uses chapterI - 1 for the ownership check, for curFollowCI and for pushRoleI. The name suggests a chapter, but the value is a push-role index offset by one. I will rename it to pushI. The -1 sentinel check and every subtraction stay as they are, so -1 still means "no push role" and the same index is written to both fields.

In the else branch, showproperty becomes 0 or 1 in an int, and that int is compared back against 0. This is just !showproperty, so I will pass !showproperty to showDetials directly. The tank panel has the same round-trip, written as an if/else on tempI, and gets the same one-liner. The plane display component has a helper named hideTanks that actually hides uiPlane entries, so it becomes hidePlanes. That rename probably only needs its one caller updated, but I will search the project for other uses.

In the buy branch, the local specialUser holds the result of an OR with a negated GetIsSpecialUser call, so its name misleads. I will fold the expression straight into the if and keep the operands and their grouping exactly as they are. A test should pin down that the push-role index, curFollowCI and the detail visibility come out the same for both values of showproperty, and that the same purchase panel opens for each combination of the inputs.